Several methods on the TextureImage class use meaningless local names such as num, num3 and image2 for byte offsets, the source width and a freshly built image. Reading the pixel accessors, the segment extraction and the bitmap import means decoding what each of these holds, and that slows down anyone reviewing or extending the BGRA offset arithmetic. The locals should get names that say what they represent, and redundant noise such as a needless cast should go. The class must behave exactly as it does today, byte for byte.

TextureImage stores pixels as four bytes each in mData, in blue, green, red, alpha order, with rows mWidth pixels wide. The private SetPixel overloads and GetPixel each compute a byte offset as row times mWidth times 4 plus col times 4 and keep it in a local named num. GetTextureSegment copies mWidth into num3 and then uses that copy in its source-offset formula. The bitmap import builds a TextureImage called image2 before returning its VerticalFlip. Nothing about these names is wrong in function, but none of them explains the arithmetic.

My plan is purely cosmetic. The pixel accessors get a local called offset, since that is what it is. In GetTextureSegment I drop num3 and read mWidth directly. The field is not reassigned inside the loop, so the copy adds nothing except indirection. image2 becomes image. There is no first image it is being told apart from, so the suffix carries no meaning. In the ratio computation near the end, the second double cast on pixels is redundant, because dividing a double by an int already promotes the int. I keep the first cast, because without it the division would be integer division and would truncate.

I am deliberately not restructuring anything. It is tempting to pull the repeated offset formula into a shared helper, but that would widen the change beyond renaming and blur the review. I also leave the early-return guards in the SetPixel overloads as they are. The flip comment in the import stays, because the row ordering it describes is unchanged. All the renamed locals are method-scoped, so no other file is affected.

The only risk is a typo that changes an index or an operator precedence, so I need to check each offset expression term by term against the old one. A test should pin this down at the behavioural level. It should set and read back pixels at a few row and column positions, checking each of the four channels. It should extract a segment at a nonzero offsetX and offsetY and compare the bytes with the source region. It should also confirm that the ratio method returns the same fractional value as before, not a truncated one.